In the incremental hierarchic layout, finding the groups shared by an edge's source and target goes wrong when the two nodes sit at different nesting depths. The edge then gets the wrong common group ancestry and ends up placed or routed against the wrong group.

The code builds `sourceAncestors` and `targetAncestors` by walking `grouping.GetParent` from each node up to, but not including, `grouping.Root`. Each parent is appended, so both lists run from the node's direct parent outward to its top-level group. Right after this, `shared` is set up, probably to count how many leading entries the two lists have in common. That count only means "common ancestors" if both lists start at the outermost group. In innermost-first order, index 0 holds each node's own parent, so two nodes under the same top-level group but at different depths fail to match at the first position, and `shared` stays at 0 or comes out too small.

The fix is to insert each parent at index 0 (`Add(0, parent)`), so each list runs from the outermost group inward and lines up position by position. Reversing the lists after the loops would also work, but inserting at the front keeps the change inside the two loops. I still need to check how `shared` and the later indexing into these lists are used, to make sure nothing relies on the old order. A test should cover a source and target in the same outer group at unequal depths, sibling groups under one parent group, and nodes placed directly under the root, where both lists are empty and `shared` should be 0.